In the create-role window, pressing the enter-game button opens the game start window as soon as the create request is sent, even if the server refuses the new role. A stale name-check result can also let a later, refused name send a create request. The start window should open only after a confirmed create, and only a freshly accepted name should be created.

Today the enter-game handler sends CheckNameCTOS and then reads getError. Nothing resets it first, so it holds whatever value the last reply left. After one accepted name, a later name the server refuses can still pass the check and send CreateRoleCTOS. After sending the create request, the handler calls OpenGameStar with no condition, so a refused create still leaves the create window. My plan rests on the fact that the reply is handled before writePacket returns. That makes it enough to clear getError to 0 before the check and test it right after. The create works the same way: clear createError, send, and open the start window only when createError is 1. Waiting on a callback is another option, but it isn't needed here.

The constructor sets sex to 1, and I'll set isMan and isWuman to match it so the default selection is consistent. A test should show that a refused create sends exactly one create request and leaves CreateRoleWnd open with no GameStartWnd. It should then show that a later refused name check sends no further create request.